The word-entry tab has no automated tests for what happens when the user presses Save. Two behaviours need pinning down. The first is refusing a save when the grid is empty or when a row is missing its kana, Chinese meaning, lesson or audio type. The second is the 100-word ceiling that applies while the program is unregistered. Both decide whether data reaches the word list, so a regression could silently store incomplete words or lose entered rows. I want tests that show the exact messages, which rows are kept, and what ends up in the word list.

Save on the entry tab reads the rows from the `dataGridTab` grid, checks them, and then either shows a message or moves the words into the `dgShow` table. Nothing exercises this today. I will add two facts to this test class, run in a child process with the existing helpers (`Reset`, `Start`, `Tab`, `Click`, `Dialogs`, `Words`).

The validation test drives one form through a sequence of bad saves and fixes one problem at a time. It starts with an empty grid. Next comes a row whose audio cell is null. Then a second row with empty kana, then the same row with the Chinese meaning blanked, and finally the lesson blanked. Each save should add exactly one message, so the test compares the whole list of dialog texts in order. It skips the first recorded text, which the form probably produces at startup. The second row also has an empty kanji cell, and no message names it, which records that kanji is optional. Row 1 becomes valid partway through, yet `dgShow` must still have zero rows at the end. That shows one bad row blocks the whole save rather than saving the good rows. The messages are compared as they read today, including the lesson one, which names no field; that wording probably deserves its own look.

The limit test seeds 98 words and adds two entry rows. One save should bring the word list to exactly 100, which checks that the bound is inclusive. A third row and another save must leave the list at 100. The refused row must stay in the entry grid as its only row, so the saved rows were cleared and the rejected one is not lost. The last dialog must say "未注册版只能输入100个单词行". I am only asserting what the user sees, not how registration is decided.